The command handling loop in the host class, which drives UI controls from script lines, repeats the same steps for click, type, slide and toggle: find the named control, print a "No active, interactable …" message and stop if it is missing, disabled or non-interactable, otherwise act on it and step one frame. Several cases also re-read the second word of the line in their own way. This duplication makes new control commands error-prone to add. The handling should be consolidated so each command states only what it does to its control, with script behaviour and printed messages exactly unchanged.

Right now each control command calls a local `Find<T>()` that looks the control up by the second word, checks `interactable` and `enabled`, prints a message and returns null on failure. Every caller then repeats the same null check and break, does its work, and calls `Wait(FRAME)`. So four cases share about eight lines of boilerplate each, and the frame step after the action is something each case has to remember. Separately, `key` and `load` each call `astrWords.ElementAtOrDefault(1)` twice, and `load` then uses `astrWords[1]` directly for the actual load.

I want to turn the lookup into a local `Use<T>(Action<T>)` that finds and validates the control, runs the work, and then steps one frame itself. Each case becomes a one-line call with a lambda. I prefer this over keeping `Find<T>` and merely tightening the callers, because the part that keeps repeating is the null-check-then-wait wrapper. Folding the trailing `Wait(FRAME)` into `Use` puts the frame step in one place. I will also read the second word once into `strName` at the top of the loop body and use it in the lookup, the messages, the key parse and the scene load.

Behaviour has to stay identical. For `type`, the per-letter `Wait(FRAME)` stays inside the lambda, and the final wait after `onEndEdit` moves into `Use`. The order is the same as before: one frame per letter, then one more. On failure `Use` prints the same message with the lowercased type name and the name, and returns without waiting, which matches the old break. For `load`, switching `astrWords[1]` to `strName` is safe: if the word is missing, `strName` is empty, the `Exists` check fails first, and the "No scene" message prints. That also removes a path that could index past the end. The `slide` lambda assigns to `value`, which is fine as an `Action<Slider>` body, and `Number(2, 0)` still reads the same word. One thing that needs a look is that `Wait` now runs inside lambdas. It is probably an ordinary blocking call, since the old code already called it from the switch, but if it depended on anything tied to the enclosing method's context, calling it from a delegate would matter.

Nothing outside this loop should need to change. `Use` is local, captures `strName`, and does not escape the iteration. `Find` goes away entirely, so I should check that nothing else in the loop still calls it. Because `strName` is defaulted to an empty string, a line with only a command word still searches for `""`, which is what the old lookup already did.

A test should run each of click, type, slide and toggle against a missing control, a disabled control and a non-interactable one, and confirm the same message and no frame advance. It should also run each against a live control and confirm the effect and exactly one frame step, or letters plus one for `type`, with `onEndEdit` getting the full text. It should also cover `key` with an unknown name and `load` with an unknown or missing scene name, checking the printed text and that no exception escapes.